The test helpers' doc comments point to projects by bare numbers like "013" and speak of "jobs". Those labels mean nothing to someone reading the code. The comments should name the real projects (e.g. Component.Core.Forms) and describe the feature under test, so the documentation reads on its own.

In ComponentsHost the summary says the host wires "the core services of 013". The hostServices parameter is described as what the app host adds "for the job under test". Both come from an internal numbering of projects and jobs that is not part of the codebase. A reader can't tell from "013" which assembly provides the core services. I'm replacing the number with the project's name, Component.Core.Forms, and "job" with "feature", keeping the example of the BLE wrapper as it is.

The same numbering shows up in comments in other test files, such as 006, 007, 018, 027 and 041, and in "Job 4" and "Job 64". Those need the same treatment so the suite uses one vocabulary: BleWrapper.Core, BleWrapper.Droid and so on, with the job prefixes simply dropped. This is comment-only. Nothing in the code's behaviour changes, so there's nothing new for a test to pin down beyond the suite still building and passing as before.